The periodic CCP connection test can still run while the master is being disposed, or alongside another command. It then sends a TEST request on a torn-down master, or interleaves with a running request. The test should never overlap a normal command or outlive Dispose. A silent slave should still end the connection.

Today, setConnected creates a Timer whose callback is an inline lambda. The lambda calls request with a CmdTest and, on CmdResult.Timeout, calls setConnected(false). Dispose only disposes mTestTimer. Disposing a System.Threading.Timer does not stop a callback that is already queued or running. So a test can fire after Dispose, after the provider client is unregistered and base.Dispose has run. The lambda also takes no lock, unlike the command path, which probably serialises on mCmdLock. I'll move the callback into a named method. It takes mCmdLock, returns early if mTestTimer is null, and sends the test under the lock. Dispose will dispose the timer and null the field under the same lock, so a late tick sees null and does nothing.

I call setConnected(false) outside the lock. setConnected disposes the timer and raises mOnStateChanged, and I don't want listeners running while mCmdLock is held. A test should set the slave silent and shorten Timeout. It should then wait for Connected to become false and check that the last frame sent was TEST.